The Spookygram "delete post" confirmation dialog shows no localised title or body text, and its text isn't reported the way other dialogs' text is. Players should see a proper title and explanation before confirming a deletion, so they understand what confirming does.

BuildSpookygramConfirmDelete currently creates the dialog root, adds UISpookygramConfirmDelete, finds the "Container" child and wires the confirm button with FASpookygramDeletePost and FAPopState. Nothing touches the "Title" or "Body" children under the container, so they carry no localisation key and the dialog asks its question without saying what it is. I'll set the m_key of their localised text components, reached through LobbyUIChild and LobbyLocalisedText, to k_titleDeletePost and k_bodyDeletePost in MasterTextKeys. I'll also add a TextReporter on the root so the title and body get printed.

Those two keys probably need to exist in MasterTextKeys, with strings behind them; I still need to check that. I'm assuming the dialog prefab at in_path has children named exactly "Title" and "Body". A test should build this dialog and check that both labels hold the delete-post keys and that the root has a TextReporter.